The Pareto chart form's handlers for line-style, fill-colour, fill-edit and symbol buttons reach their controls through generated-looking accessor methods such as GetSplitButton4(), SetSplitButton4(...), get_SplitButtonFirst() and get_ParetoCheckedList05(). This makes the handlers hard to read and review, and it does not match how the rest of the form is moving to plain member access. Please make these handlers use the form's controls directly where that is possible. Every button must still open the same dialog for the same chart setting, and every value must be written back to the same place as it is now.

Today each case in the line-style handler has the same shape. It compares ActiveSB.Name with a button name fetched through a Get method. It fetches the button again into a local Button variable and passes that, along with the matching _barChart line structure, to AxisHelper.ShowLineStyleDialog. Then it hands the button back through a Set method with a CType to SplitButton. The colour and fill-edit handlers do the same with PlotRenderer3.UpdateSplitButtonImage and PlotRenderer3.EditFill. The group line and symbol handlers read a checked list's SelectedIndex through get_ParetoCheckedList04() or get_ParetoCheckedList05(). None of these calls adds any logic. They only wrap controls that can be referenced directly, such as SplitButton1, SplitButtonFirst and ParetoCheckedList05.

My plan is to swap each wrapper for direct property access: SplitButton4.Name in the Case, SplitButton4 as the value assigned to the local, and SplitButton4 = CType(CurBut, SplitButton) for the write-back. I could drop the write-back entirely. The button is a reference type, so the dialog changes the same object. But the existing comment says the button goes back so its updated image is stored on the form. The assignment is cheap, and this pass is meant to change only how the code is written, so I keep it. If these members are WithEvents fields, assigning the same instance again should just rehook the same handlers. That is probably harmless, but it deserves a look. Related edits in the other partial files, such as the combo box, radio button and checkbox handlers, follow the same pattern.

I only convert accessors that have a direct member to point at. GetSplitButton13, GetSplitButton12, GetSplitButton23, GetExportSplit/SetExportSplit, GetSplitButton01, GetSplitButton02 and GetSplitButton22 stay as calls for now. They probably need their backing members sorted out first, so forcing them now risks pointing at the wrong control.

Some write-back targets do not match the button that was read. The main-axis case reads SplitButton1 but stores into SplitButton12. The group case reads GetSplitButton12() but stores into SplitButton13. I convert both faithfully to direct assignments on those same targets. That keeps the rewrite purely mechanical, and the targets are easy to compare against the old ones. The mismatches deserve a separate look rather than a quiet change inside a readability pass. I also check that no case loses or swaps its string id, CurrentStep value or _barChart index, for example GridLine1(1) against GridLine1(0), and GridLine2 index 1 against index 0.

The SelectedIndex + 1 arithmetic for AxisNum and SymbolNum stays as it is. So with no selection, -1 still becomes 0, and the third entry (index 2) still edits Line(3). The symbol case's _intValue7 assignment is also unchanged.

Tests should click each converted button and check three things: the dialog opens with the expected title string, the expected _barChart structure is edited, and the expected form property afterwards holds the button that was passed in. They should also check that Select Case still matches on Name for every branch. That means SplitButton names must stay distinct, or an earlier case would shadow a later one. For the checked lists, tests should cover an index of -1 and a normal selection, confirming the mapping to group and line numbers is unchanged. After StartBackgroundRedraw, the preview should reflect the edit as before.